When Android kills the app process and later brings it back at the edition screen or the edition overview screen, the app crashes. This happens because the screen before never got to hand the needed data over. In that situation these screens should close and leave the user on the dashboard, working normally.

The edition screens depend on a static hand-off that the previous screen fills in before it starts them. After the process is killed and recreated, that static is empty. Code that reads it during creation probably dereferences null and throws. That is a crash the user sees, and there is nothing to recover: the data the screen needs is gone. So the sensible behaviour is for EditionActivity and EditionOverviewActivity to check the hand-off early and finish themselves when it is missing. I want to avoid trying to rebuild state or routing somewhere new, because the dashboard is already underneath them.

The test starts each screen directly from the dashboard in the isolated phone, using a plain Intent with no hand-off set. This mimics the system restarting the screen. It then checks two things. First, the "online" action still renders "== Dashboard ==". Second, the activity stack holds only DashboardActivity. Looping over both names pins the behaviour for each screen and confirms that neither leaves a stray activity behind.